The UpdateStatusMessage helper in the connect services takes its error and warning lists as parameters named e and w. Those names say nothing at the call site or in the method body. The parameters should have descriptive names, so the status-message logic is easier to read and maintain.

In this service, UpdateStatusMessage takes optional lists named e and w. When replace is set, it capitalises the second word of processingState and checks whether either list is non-null and non-empty. If so, it marks the line "(Error)". The single letters hide what the check is about, and e also reads like a lambda or exception variable. I am renaming them to errors and warnings. The null-guarded condition keeps the same logic, so behaviour does not change.

The Xero and QBO services each have their own private UpdateStatusMessage with the same e/w naming. I am renaming those too, so all three stay consistent. In the Xero version a comment names the parameters, and that comment needs updating as well. Any caller that passes e: or w: as named arguments would break, so I need to search for those. A test only needs to confirm the existing status text for the empty-list and error/warning cases is unchanged.